Calling GetDesktopPtr, the helper that is meant to return the desktop window's handle, currently throws NotImplementedException. Any caller that needs the desktop window crashes. It should return the handle of the Progman desktop window, or zero when there is no such window, and never throw.

Right now GetDesktopPtr only throws NotImplementedException. The class already declares P/Invoke entry points for SetWindowLong and SetWindowPos from user32.dll. So the natural fix is one more import, FindWindow, called with the class name "Progman" and a null window title. Progman is the shell's desktop window. FindWindow gives back IntPtr.Zero when nothing matches, for example when Explorer is not running. I'll say this in the summary comment so callers know to check for zero and don't pass it straight to SetWindowLong or SetWindowPos. Other desktop handles would be GetDesktopWindow or the WorkerW/SHELLDLL_DefView child. I'm not choosing those, because the summary already names this as the desktop window's handle, and Progman is the simplest match.

The neighbouring Tools helpers (showTips, getProgramPos, CWidgetScale and others) are being filled in at the same time. Their callers still need a look, to confirm how they handle a zero handle. A test should check two things: the helper returns a non-zero handle under a normal shell, and it returns zero rather than throwing when Progman is absent.